The hero test suite covers the firearm panel but has no coverage for how the hero takes damage or dies. Missing scenarios: bullet hits lowering health and the slider, slow, freeze and poison effects, death, Body 11's single revive, the owned second hero taking over after the first dies (with game over when it too dies), and pickups and areas such as poison protein, health area, slow-down area and water bomb. These are central gameplay rules and need regression tests. The tests must fail on unexpected logged errors, tolerating only the one known error that is expected while no hero is alive.

Today the fixture builds a battle, and NoErrors asserts that everything the engine loop wrote to the redirected error stream is empty. That works while a hero is alive. Once the hero dies, though, PlayerMovementBoundary looks the hero up by tag every frame and throws when none is left. So any test that kills the hero would fail on that noise alone, even though the behaviour under test is correct.

I don't want to drop the error check in death tests, because it is what catches real breakage. Instead NoErrors will take a params list of allowed substrings. I'll split the log at lines starting with "Error: " or "Exception: " using a multiline lookahead, so each entry keeps its stack trace. Then I drop the entries that contain an allowed string and assert that what remains is empty, passing the remainder as the failure message so it is readable. The known case gets a named constant matching "at PlayerMovementBoundary.Update()". It should match only that frame, so an unrelated exception still fails. Existing callers pass no arguments and behave exactly as before.

The fixture also needs adjusting. The AttackSprite1 to 3 objects are currently created at scene level. BodySelection probably finds the hero's own AttackSprite objects by name under the hero, so I'll create them as children of the hero object and remove the scene-level ones. This matters once a second hero exists: each hero must find its own sprites, not share or miss them.

For damage I'll add a Shoot helper. It spawns a tagged EnemyBullet one unit to the right of the hero, rotated to fly toward it. The bullet gets a rigidbody, a small collider, speed, lifetime, damage and a destroy prefab. The helper then steps the engine until the bullet is gone, capped at 30 steps.

J31 checks that a 30-damage hit leaves 70 health, applies the flash colour and updates the slider. Slow halves the speed to 2.5 and it recovers after about three seconds. Freeze zeroes velocity despite horizontal input, then releases. Poison shows its effect and drains health within a range rather than an exact value, since the drain depends on timing. A lethal hit deactivates the hero and plays the death sound. The Body 11 part checks the reincarnation effect, zero speed, a revive after a second at full health, 50 burst damage to the enemy, and that the second lethal hit kills.

J32 pins down the takeover. The second hero becomes the tagged Player at the first hero's position. Exactly one CH1DeadExplode clone exists, the slider max becomes 110 and GameOver stays 0. When the second hero dies, GameOver is set to 2. J33 covers the remaining items. Poison protein costs 20 health, updates the count text to 5, plays the item sound and destroys itself. The health area heals up to a cap of 100 and hides its animation when the hero leaves. The slow area halves enemy speed, then expires and restores it. The water bomb detonates its explosion for 40 damage. J33 calls NoErrors with no allowances because the hero never dies there.